The test base class that seeds a password creates an `AppDbContext` and never disposes it. That can hold the temporary database open while the test runs and during cleanup. The `AbrirCurso` helper also takes an index argument that tests apparently don't need. Release the context promptly and simplify the helper.

In `IniciarConSesionAsync`, the code builds `new AuthService(new ProfesorRepository(new AppDbContext()))` inline to call `CrearClaveAsync`, and no one disposes that context. Because `BaseDeDatosTemporal` is `IDisposable` and probably deletes a temporary database in `Dispose`, a live context may keep a connection or file handle open. That could make cleanup fail or interfere with the login that follows. I'll wrap the context in a `using` block scoped to just the `CrearClaveAsync` await. The context is then released before `IngresarAsync` runs, and the session setup opens its own context as before.

`AbrirCurso` takes an optional `indice` that defaults to 0. I believe every caller uses the first course, but I still need to check that no test passes an index. Once confirmed, I'll drop the parameter and always open `dashboard.Cursos[0]`. The existing tests that log in and open a course should keep passing, and temp-database cleanup should succeed afterwards.